The instrument status display misbehaves during long runs. Each time it refreshes the heater temperature or the progress bar, it creates fresh GDI fonts, brushes and pens. The temperature drawing code also gets a Graphics object and never releases it. Over hours of operation these undisposed handles pile up, and the UI can eventually fail to paint.

Separately, the remaining-time countdown drops whole hours: a wait of one hour and five minutes shows as "5:" plus seconds.

The display should hold steady in handle use over long runs and show the true total number of minutes remaining.

The heater/temperature drawing path fills a background rectangle, draws the heater icon, and then draws the temperature string in red or black. Red means the reading is more than 1 degree from Instrument.TargetTemp. Each call builds a new Arial 8 Font and a new SolidBrush, and nothing disposes either one. The method's Graphics object `g` is also never released; it is probably created with CreateGraphics inside the method, and I need to confirm that before disposing it there. DrawProgressBar has the same kind of leak: it outlines the bar with a new Pen(Color.Black) on every call. These run on every status tick, so the leak grows with run length.

The fix for the font is a single Arial 8 field held for the life of the control, next to the existing messageFont and messageBrush fields. The brushes and pen have fixed colours, so the stock Brushes.Red, Brushes.Black and Pens.Black fit, and they must never be disposed. At the end of the temperature method I dispose `g`, after both the heater-on and heater-off branches have finished drawing. A using block would also work. I choose an explicit Dispose at the end to keep the two-branch structure as it is, and I accept that an exception mid-draw would skip it.

The countdown bug is separate but sits in the same display code. `countdown` is a TimeSpan, and its Minutes property is only the 0–59 component. Any hours are silently lost, so a 65-minute wait reads as 5. Switching to (int)countdown.TotalMinutes, for both the check and the text, gives the full minute count. Seconds still correctly uses the component and is formatted "00". A countdown under one minute still shows no minutes prefix. A test should check that 1h05m30s renders as "65:30", 59s as "59", and 2m05s as "2:05". Other panels have the same create-per-paint pattern, so they need the same treatment.